This TK2D widget code is tied to an old JSON library namespace and to parameter names of the sprite factory and the sliced-button helper that no longer match the reworked TK2D layer. It needs to build against the current factory and widget signatures. The sprite it builds from a config and the invisible input-animation button must come out exactly as before.

Two spots depend on outside signatures. The config-driven sprite path calls TK2DFactory.Get.CreateSprite with named arguments asset, depth and parentTransform. EnableInputAnimation builds its transparent button through StandardWidgets.Get.CreateSlicedButton with ten named arguments: asset, callbackID, strTitle, config_Title, parentTransform, eTextSpriteAnchor, vSize, vPosition, bCenterPivot and bOutlineChild. The file also imports jsonv2, which it probably no longer uses. Since the names these calls rely on are not stable across the rework, I am passing the arguments by position and dropping the import. For CreateSprite that means an explicit null in the leading slot, followed by pConfig.Asset, fDepth_Local and ParentTransform.

The sliced button is the risky call. The named call sent vSize as Vector2.zero and vPosition as Vector2.one. Positionally I pass Vector2.one and then Vector2.zero. That is only right if the current signature puts position before size, so I still need to check the parameter order. I am also leaving out bCenterPivot and bOutlineChild, which both relied on false. I need to confirm their defaults are false, or that those parameters are gone. The button is repositioned to zero, faded to alpha 0 and scaled to 1 right after creation, which hides small differences. A test should still check its anchor, parent, pivot and collider size, so its touch area is unchanged. It should also check that a config-driven sprite keeps its asset, depth and parent.